When several OFX/QFX or QIF files are imported at once, the summary message lists each importer's result on its own line, but nothing says which file each line belongs to. Users cannot tell which file succeeded or failed. Each result line should name its file.

The loop over selected files dispatches on the lowercased extension. It creates an ofxmall1 for ".ofx"/".qfx" and a qifmall1 for ".qif", and appends whatever import1(file1, account1) returns to msg1, followed by vbCrLf. With one file that is fine. With many, msg1 becomes a stack of anonymous result lines. The Case Else branch already names the file ("Could not process " & file1 & ...), so the two success paths are the odd ones out.

I'll prefix each import result with System.IO.Path.GetFileName(file1) and ": ". I'm using only the file name rather than the full path so the lines stay short in the summary. The Case Else message keeps the full path as it is. An alternative would be to change import1 in both importer classes to include the name itself, but that touches two other classes, and the label belongs where the batch is assembled. Nothing else needs changing. A test should import two files and check that each line of msg1 starts with that file's name followed by a colon.